Several printer test classes repeat the same pair of assertions that compare the eight S8E header lines and the eight S8P footer lines with the expected texts. Other small helpers (field joining, SHA-1 hex) are also copied between test classes. The checks should exist once and be shared, so every country's test reads headers and footers the same way and a fix only has to be made in one place.

In this test, after replying to the S8P frame, I fetch S8EPrinterData and S8PPrinterData and assert that texts equals Header1 through Header8, then Footer1 through Footer8. At least two other test classes carry the same pair, one of them wrapped over several lines. I want one protected static helper in the shared PrinterTest base, next to the existing driver helpers. Each country has its own header and footer types under its own namespace, so there is probably no common interface. The helper therefore takes them as dynamic. I have to build the arrays as new string[], because with dynamic members an implicitly typed array would not come out as string[] for Assert.Equal.

Each call site then becomes a single call with texts, header and footer. Along the same lines, QuamevexTests drops its private Join and Sha1 copies and imports them with a using static on DgiiTests. That means those two methods become internal there, and the unused cryptography and text usings go away. The existing tests still pin the behaviour: all eight lines of each frame must match in order. One case sends a trailing newline, and that case still has to pass through the same helper.